The loop in CalendarController that sorts skins into premium and free lists packs the Purchaser null check and both product checks into one compound condition. It is hard to read and risky to extend. I want the Purchaser-present and Purchaser-absent cases spelled out separately, with every skin classified exactly as today.

Today each skin from SkinRoot.Skins goes into m_premiumSkins when the condition holds: either Purchaser.instance exists and reports IsBuyableItem for the skin's ProductName, or the ProductName contains "com.pelnerix". Every other skin goes into m_freeSkin. The null guard sits inside the left operand of the OR, so it is easy to misread which check is skipped when there is no Purchaser.

I'll branch on Purchaser.instance first and give each branch its own premium or free decision. With a Purchaser, a skin is premium if it is buyable or its name contains "com.pelnerix". Without one, only the name test applies. That matches the old expression exactly. I prefer explicit branches over re-parenthesising the single expression because each case then stands on its own and can change later without touching the other.

One edge case stays as it is. A null ProductName would still throw at Contains, as it does now.

A test should fill SkinRoot with a buyable skin, a "com.pelnerix" skin and a plain skin. It should run with and without a Purchaser. The lists must match the current results, and the buyable skin should count as premium only when a Purchaser exists.